The Grid types (Polar, Delta) now live under IXMETRA.Coord.Grid instead of the old IXMETRA.Grid namespace. Because of that, the angle computation between two geographic points in IXMETRA.Coord no longer builds. It needs to compile again and keep returning the same angle.

This method builds two unit-radius IXMETRA.Grid.Polar points from this point's Phi/Lambda and the other geog's Phi/Lambda. It turns each into an IXMETRA.Grid.Delta, takes the dot product as the cosine of the separation, and clamps it to [-1, 1]. Grid is now reached as IXMETRA.Coord.Grid, and another file imports it with `using static IXMETRA.Coord.Grid`, so it is probably a containing type rather than a namespace. The fully qualified IXMETRA.Grid names therefore no longer resolve.

I could shorten these to Grid.Polar, since the code already sits in namespace IXMETRA.Coord. I'll keep full qualification and just correct the path to IXMETRA.Coord.Grid.Polar and IXMETRA.Coord.Grid.Delta. That matches the existing style and avoids any clash with another Grid or Delta symbol in scope, such as Geog.Delta. The math and the clamping stay as they are. Other callers of the old namespace probably need the same fix, which is still worth a search.

A test should pin down known separations:
- zero for identical points
- a quarter turn for two equator points 90° of longitude apart
- a half turn for antipodes, where the clamp guards acos against rounding.